The emulated nodes are moving to the shared emulated-node base in the features emulation area. The PMM0824 FP02 rectifier emulation has to build on that base too, so sites using it keep getting a working emulated rectifier.

EmulatedPmm0824Fp02 lives in ZalmeMex.Emulation.Nodes and leans on base members: CompasMonitoringGlobals, _CANOpen, and passing itself to DeviceInfoCanOpenNode.IxdefenDefaultEmulated. That method now expects ZalmeMex.Features.Emulation.Nodes.EmulatedNode, and that class provides those names as properties, so the class needs the Features namespace imported. I should check that no EmulatedNode is left in ZalmeMex.Emulation.Nodes. If one is, the enclosing namespace wins over the using, and the class would quietly bind to the old base.

The class also carries a protected constructor taking outputVoltage, and RefreshValues is virtual. Both exist only for rectifiers derived from it. I am dropping that extension point rather than moving it onto the new base, which keeps the class self-contained. Before I do, I have to confirm that no subclass still calls that constructor or overrides RefreshValues, or the build breaks. A test should pin down that constructing it gives a node with Vout emulated at 24, registered under its driver and node id. It should also check that RefreshValues leaves values alone while the node is disabled.